The service's unapprove path does not build: reading the bank-feed transaction projections from the context's scoped values cannot get its key and value types worked out, so the filter applied afterwards fails. It needs to compile again, with unchanged behaviour, so the journal service can be built and tested.

Right now the unapprove branch calls context.GetScopedValue(ScopedValues.BankFeedTransactionProjections, true) with no type arguments and then filters the result with Where. It keeps the projections whose Id appears among the BankFeedTransactionId values of bankFeedJournalLinePreUnapprove. The compiler can only infer generic arguments from the call's parameters. Here those are the enum key and a bool, and neither tells it the value is IEnumerable<IBankFeedTransactionProjection>. So inference probably fails or picks the wrong value type, and Where has nothing to bind to.

I'll pass the type arguments explicitly, ScopedValues and IEnumerable<IBankFeedTransactionProjection>. That matches what the scoped value actually holds. It is more direct than casting the result afterwards, which would hide a mismatch until runtime. It is also smaller than adding a dedicated typed accessor for one call site. The filter stays as it is, still deferred until the event step enumerates it.

A test should run the unapprove path and check two things. First, only the transactions linked to the pre-unapprove journal lines come back. Second, enumerating the result after setup still gives those same transactions.